The challenge tests only check that the limited-figures challenge fails when too many shapes land. Nothing checks that a challenge with a perfect-landing requirement fails when the goal is reached with too few perfect landings. In both cases a failed run should return the player to the challenge selection screen, leave the challenge unmarked as completed and award no coins. That should be pinned down for more than one kind of challenge condition.

Today the test opens challenge 8 from the challenge menu and starts it. It reports ten shapeSleep actions, as if ten shapes had landed, then lets one more landing happen. It then expects "fail challenge 7" in the log, SelectChallengeState on top, challenge 7 not completed for Normal, and an unchanged coin count. The perfect-landing condition is a different kind of failure: it is judged when goalReached arrives, not on a landing. So it needs its own check rather than being assumed to work because the shape limit does.

I'll extend the same test and rename it to cover challenges failing on their condition in general. Reusing the game session avoids another menu setup, and the coins variable from earlier in the test still holds. After the first failure the game is already back on the select screen, so I can tap challenge 6 directly. I report a single perfectLanding, which is probably below what it requires, and then goalReached. After waiting I assert "fail challenge 5", the select state, no completion for index 5 and unchanged coins. The log check uses Contains on the whole log, so the earlier "fail challenge 7" line does not get in the way.